The folder chosen in Preferences for SEPA XML output is forgotten on restart, so users have to set it again every time. The address of the vendor's customer-details service is also fixed in the program, so pointing at a different server means a rebuild. Both should come from saved settings so that deployments can be adjusted without code changes.

At startup the code initialises the database and then checks the SEPA user ID, but never reads back the XML folder the user saved in Preferences. GVSEPA therefore keeps its default location until Preferences is opened again. I'll read C:\SEPADD\xmllocation.txt if it exists and pass everything after its first 12 characters to GVSEPA.SetXMLLoc. Those 12 characters are probably a fixed prefix written by the Preferences screen, which I still need to confirm. A missing file, or one no longer than 12 characters, leaves the default alone. I also need to check whether the writer leaves a trailing newline that ReadToEnd would keep.

The customer-details request builds its URL from a hard-coded base. I'll take the base from AppSettings["LicenceServer"] and leave the query string unchanged. The config file needs that key, ending in a slash. If the key is absent the lookup returns null, the URL becomes relative, and WebRequest.Create fails. Tests should cover restoring a saved folder, ignoring a short file, and building the URL from the configured base.